The Core editor state machine no longer builds against the updated shared base editor state machine. That base class now works with a general object factory, structured logging in place of the home-screen logging helper, and a localization service. It also no longer offers the already-open-editor hook for the Core class to override. The Core variant should compile and behave as before. An editor that is already open is reused, and in presentation mode the remote presentation starts. Until this is fixed, the Core app cannot be built or shipped alongside the other Lorvino components being moved to structured logging.

Today CoreEditorStateMachine takes a typed IObjectFactory<ISyncCommand, DownloadCommandCreationArgs> and an IHomeScreenLoggingHelper and passes both to its base with six arguments. The base constructor now probably expects a plain IObjectFactory, an IStructuredLogging and an I18n as well. My plan is to swap the download factory for IObjectFactory and the logging helper for IStructuredLogging, add an I18n parameter, and forward all three in the new order. IStructuredLogging needs the Common.Logging.Interfaces namespace imported, and I18n needs Core.Interfaces.Localization. The upload command factory stays as it is, a typed factory held by this class. I am not folding it into the general factory here, because that would change behaviour I have no reason to touch.

HandleEditorAlreadyOpenedState is currently marked override, and that no longer compiles, probably because the base stopped declaring it. I could delete the method and rely on whatever the base does now. That would drop the Core-specific behaviour of starting the remote presentation in presentation mode and otherwise doing nothing. So I keep the method and its body and declare it protected virtual, which keeps it available to subclasses. I still need to confirm that the base, or this class, actually calls it when the editor is already open. If nothing calls it, the presentation path quietly stops working, so that call site needs a check.

Other Core classes are getting the same treatment. NewLorvinoCreator and the privacy and share-via-link functionalities move to IStructuredLogging, the latter two through LoggingFunctionalityBase. The DI registrations must supply IObjectFactory and I18n to this constructor. Tests should pin down two things: opening an already-open editor in presentation mode triggers the remote presentation, and any other mode leaves the editor untouched. They should also cover that the base receives the injected factory, logging and i18n.